In the wastegate duty tables (rpm, duty, cut pressure and cut percent), pressing plain C or V with no modifier copies the selection or pastes over the table. Typing a "v" while a cell is selected can silently overwrite values from the clipboard, and the key never reaches the grid. Copy and paste should happen only on Ctrl+C and Ctrl+V, as users expect. The same fault appears in the other table screens (TPS duty, PID, gears), which should behave the same way. The right-click Copy/Paste menus should also be cleaned up when their form is disposed.

Each KeyDown handler on these grids, such as dataGridViewDuty_rpm_KeyDown and dataGridViewDuty_cutPercent_KeyDown, tests only e.KeyCode against Keys.C and Keys.V. On a match it calls GetClipboardContent or Module1.dms and sets e.Handled. The modifier state is never read, so an unmodified C or V is taken as a clipboard command. The paste route is the harmful one: Module1.dms receives the boost type and table kind and writes the grid from whatever is on the clipboard. Because Handled is set, the grid also never sees the keystroke that would normally start editing the cell. The summary comment above the rpm handler even says the check is "by key code alone", so the behaviour matches what the comment says. The code is wrong, not the comment.

The fix is to require Control as well as the key code in each of the two checks. I am using e.Control rather than comparing e.KeyData against exactly Keys.Control | Keys.C. That keeps the change small and the same in every handler. It also means Ctrl+Shift+V or Ctrl+Alt+V still trigger the action, which seems harmless here. A stricter KeyData or e.Modifiers comparison would reject those combinations. I see no need for that, but it is a conscious choice. When C or V is pressed without Control, Handled now stays false and the grid processes the key normally. I also need to reword the rpm handler's summary so it describes Ctrl+C and Ctrl+V instead of the key code alone.

While touching the same methods I also want to fix the context menus. Each grid builds its strip lazily the first time it is needed (dataGridViewDuty_rpm_strip and the others), using new ContextMenuStrip() with no owner, so nothing disposes it along with the form. Passing this.components to the constructor registers the strip with the form's container. The field may still be null if the designer never created it, so I assign it on first use with this.components ??= new Container(). That probably depends on the form's Dispose disposing components, which the usual designer pattern does, but I should still check each form. The null check around strip creation stays as it is, so each strip and its Click wiring are still created only once.

The same pattern is copy-pasted across several other screens: the TPS-based duty screen, the PID screen and the gears screen. Each has identical KeyDown handlers and lazily built strips. They get the same two edits so every table behaves the same way. In the gears TPS handler, the existing row move already requires Control with Up or Down. Its Copy and Paste checks will now require Control too, which makes that handler consistent. There are probably more files beyond these with the same handlers, so I should search for Keys.C and Keys.V comparisons and for new ContextMenuStrip() across the project.

Edge cases: Ctrl+Insert and Shift+Insert are not handled by these methods either before or after the change. If the grid is in edit mode, the editing control receives the keys, so this handler only matters while cells are selected but not being edited. The ??= form needs a C# language version that supports it, and I should confirm the project builds with one.

A test should confirm that a KeyDown with KeyCode C and no modifiers leaves Handled false and does not change the clipboard. A V keypress without Ctrl must not call Module1.dms or alter any cell. Ctrl+C must still place the selected cells on the clipboard, and Ctrl+V must still paste with the right table kind. Opening the context menu twice should reuse one strip, and that strip should appear in the form's components so it is disposed with the form.